The remote-scan error tests live in their own test class, and it repeats the plug-in fixture setup, teardown and twin/telemetry helpers that the main remote scan test class already has. The two copies can drift apart. The error-path tests should share one setup and cleanup with the other remote scan tests, and should keep covering the same behaviour.

Right now RemoteScanErrorTests is a separate class in the "plugin" collection. Its constructor takes PluginFixture, calls Reset and sets TdRemoteConfigEnabled to "True". Its Dispose removes that preference and resets the ProgressDelayMs of DriverManager, HardwareDiagnostics and SreDiagnostics to 200. It also defines its own Reported and Result accessors over the device's reported properties and telemetry. RemoteScanTests probably has the same constructor and helpers, since it uses the same fixture and removes the same preference in Dispose. The only real difference is the progress-delay reset.

I plan to make RemoteScanTests partial and turn this file into another part of it. Then the duplicated fixture field, constructor, Dispose and the Reported/Result helpers can go, and the error tests use the shared ones. Only the main part keeps the attribute and the IDisposable base. The delay reset has to move into the shared Dispose, or the throttling tests would leave short delays behind for later tests. I still need to check that Start and the other private helpers here don't clash in name with members already in the main part.